The save-notes handler for a slide uses a one-letter local, `n`, for the note it loads or creates. Alongside similar cleanup of vague names like `tmp`, this name should become descriptive so the handler reads clearly, with no change in behaviour.

In btnSaveNotes_TouchUpInside I look up the note for `_slide.Id` through `Repo.Note.GetItemBySlideId`. If there is none, I create one from `txvNotes.Text` with `CreateNote`. Otherwise I set its `Note` property to that text. Either way I pass it to `Repo.Main.AddOrUpdate`. All of this goes through a variable called `n`, which says nothing about what it holds. I'm renaming it to `note`, matching the `tmp` to `buttonNumber` rename elsewhere.

The name `note` sits next to the `Note` property in `note.Note`. That reads a little oddly but isn't ambiguous, and it's clearer than a single letter. The variable is local to the method, so nothing else needs to change. Logic, null check and call order all stay exactly as they are, so I see no new edge cases. Any test would only confirm that saving still creates or updates the note for the slide as before.